The public method on AdsManager that shows an interstitial is misspelled as "ShowAdmobInterstetials". It is called from every screen hook in the class and from the test manager. The typo makes the API harder to find, since anyone searching for "Interstitial" misses it, and it looks sloppy to anyone calling it. The method should be spelled ShowAdmobInterstitials, and every existing caller should keep working with the same behaviour. Nothing about when or how ads are shown should change.

Right now AdsManager has a public method, ShowAdmobInterstetials, that takes a bool by ref. If the "interstitial" placement is ready, it shows it and asks for the next one. While one is loading, the flag stops any more requests. All the event hooks call it with the same field, onLoadingInterstitial: OnLoading, OnGamePause, OnGameFail, OnGameComplete, OnMoreGames, OnExitScreen, OnReplayButton, OnHomeButton and OnSettingsScreen. The only problem is the spelling of the name, which should be "Interstitials".

I'll rename the method itself rather than add a correctly spelled wrapper next to the old one. Two names for one method would just keep the typo around. The callers are a fixed set of hooks plus AdsTestManager, so updating them directly is cheap. The body and signature stay as they are, including the ref parameter. AdsTestManager passes AdsManager.Instance.onLoadingInterstitial by ref so that the shared instance's flag gets updated, so the call still needs ref in that call site too.

Because the method is public, I also need to check for anything else that calls it by the old name. Inspector-wired UI events or SendMessage strings would not fail at compile time, so those probably deserve a search in scenes and prefabs. C# callers will fail to compile if I miss one, which makes them easy to catch. There is no behaviour to test beyond confirming that the project builds. Ideally I'd also check that one hook, for example OnGamePause, still shows a ready interstitial and leaves the loading flag working as before.